In the radius modifier pass, a variable called `allWalkable` actually holds "some neighbour is unwalkable." Other names like `gc`, `c`, `cell`, `p` and `sqrRad` are also vague or misleading. Rename them so the erosion logic reads the way it behaves, with no change in behaviour.

Right now the modifier walks every cell in the grid. For each one it looks up the neighbour cells and sets a boolean with `Any(gc => !gc.walkable)`. That boolean is true when any neighbour is unwalkable, yet it is named `allWalkable`. So the line `if(allWalkable)` appears to mark a cell unwalkable when it is surrounded by walkable cells, and the comment just above it says the opposite. The logic is correct and the name is wrong.

I'll rename it to `anyUnwalkable`, name the lambda parameters after what they hold, and use `cellPosition` in the removal loop. I'm not inverting the condition, because that would change how far unwalkable areas spread. The null check on `GetCell` stays as it is. In the NavGrid, `sqrRad` holds the radius in cells, not a squared value, and `p`/`worldPos` in the A* search get clearer names. A test should confirm that cells next to an unwalkable cell are still blocked exactly as before.